The frame-hiding helper names its overflow count `start` here and `size` in a related file, though the value is the number of surplus frames. The position cycling also casts through an int to step the enum. Clarify both, without changing behaviour, so the logic is easier to follow.

SetActiveImages computes frame.Length minus length and stores it in `start`, then loops from frame.Length minus that value up to frame.Length, hiding each frame. The doc comment even says "start is 3", which reads as if 3 were the first hidden index, when the hidden range actually begins at 7. The value is a count of surplus frames. A sibling method elsewhere does the same calculation under the name `size`, so I'm renaming both to `extraFrames` and fixing the comment. I'm deliberately leaving the loop bound as frame.Length minus extraFrames, even though it equals length, so behaviour stays exactly as it is, including when length exceeds frame.Length and the loop simply doesn't run.

In the direction-switching code, curPosition is cast to int, incremented or decremented, then cast back to FramePosition. C# supports ++ and -- on enums directly, so I'm using those. The wrap-around guards on Right and Left stay unchanged. This matches current behaviour whether or not the enum values between Left and Right are consecutive, which is probably true and is already assumed. A test should confirm stepping forward and back through every position, including the wrap at each end.